In the integer property editor, and the double one, you can't type a negative number or retype a value from scratch. Clearing the box, or typing a lone "-", snaps the text straight back to the stored value. Empty or partial input should stay in the box while the user types. Invalid text such as "12a" should still reset.

Right now the TextChanged handler parses the box, and on failure the catch calls resetValue. That means an empty box, or a lone "-", is thrown away before the user can type the next character. The changed getter and applyChange also call Int32.Parse directly. Once I let empty or "-" text stay in the box, those would throw. So changed should use TryParse and report false when the text doesn't parse. applyChange should return without touching the property in that case. In the catch, I only skip the reset for the two in-progress forms, an empty string and exactly "-". Any other unparsable text still resets. I don't want a looser rule, because that would let real junk stick around.

The double editor has the same pattern, so it gets the same treatment, and its header comment needs updating. A test should clear the box and check that changed is false. Then it should type "-" followed by "5", check changed, apply, and assert the property is -5.